MapArea produces compiler or IDE warnings. One comes from a redundant cast when it reads the mesh renderer's texture during mouse hit testing. Another comes from a local variable that is assigned but never used when it adds the moving-unit symbol overlay. These should be cleaned up without changing behaviour, so that real warnings stand out.

In the mouse hit test, the code casts the result of GetComponent<MeshRenderer>() to MeshRenderer. The generic GetComponent already returns that type, so the cast does nothing and only triggers a redundant-cast warning. Further down, when hasMoving is true, the code stores the result of Utils.Instantiate(MapUnit.unitMovingSymbolOverlay, symbolPanel) in movingEntry, and movingEntry is never read afterwards. That is an unused-variable warning.

My fix is to drop the cast and to call Instantiate without assigning its result. I keep the call itself, because it has a side effect: it places the overlay under symbolPanel. Deleting the call would change the UI. Suppressing the warnings with pragmas would be the wrong fix, since the code really is redundant. Behaviour does not change either way: the same renderer material is read, the same pixel test runs, and the overlay is still created. Nothing else needs to change. There is no new behaviour for a test to cover; I only need the file to compile cleanly and to confirm that the moving overlay still appears.